Opening a project file that has no solution folder around it loads that file twice. Two instances end up in the loaded-solutions list, and each holds its own lock. The main window should load such a project exactly once, with its port object in place. Closing it should free the file so it can be opened again. This matters now that project files can be picked directly in the Open dialog.

In LoadProjectSolution, the first block loads projectSolutionFileName and adds that instance to solutions no matter its format. When IsSolutionFormat is true, it collects the project file names from SolutionItems. Otherwise it sets solutionFileName to the same path. The next block then loads solutionFileName again and adds that second instance too, with its port object and mail log. So for a bare project, LoadedSolutions holds a duplicate whose lock is separate. The duplicate probably has no _commProc, and closing the solution may not release every lock.

The fix is to add the first instance to solutions only inside the IsSolutionFormat branch. In the else branch, I call project_.Close() so its lock is gone before the second load takes the file. I'd rather keep the second load than reuse the first instance. That load is what builds the port object, mail log and explorer nodes, and it is the same path the solution case uses. The solution case stays as it is: the solution file stays in solutions and keeps its lock. Both comments need rewording to match.

A test should create a project through CreateSolution without a solution folder, and repeat the following twice. Open the project, assert LoadedSolutions.Single() has a non-null _commProc, then close. After closing, assert AtomFileLock.IsAlreadyName is false. The open dialog filter also needs to accept *.efproj.